The shared asset-loading helper in SolreFen.Modules (the one that holds the main asset bundle, registers effect defs, creates network sound events and converts renderers to the Hopoo shader) has been consolidated under a new name. The item content classes (Trident, Pie, Time Gear, Arcfire, the red ATG item and others) still call it by its old name, ZalriTec. They should use the current helper, so the mod builds and every item keeps loading its model, icon, display prefab, effects and sounds exactly as it does now. Leftover unused usings in these files should be cleaned up too.

Right now the Trident item reaches all of its bundled assets through ZalriTec. That covers mainAssetBundle for mdlTrident, texTridentIcon, TridentGhost and DisplayTrident, AddNewEffectDef for the orb effect, impact effect and return effect, and ConvertAllRenderersToHopooShader for the projectile ghost. The other item classes follow the same pattern: Pie also uses CreateNetworkSoundEventDef, and Time Gear calls the helper through the fully qualified SolreFen.Modules path. Since the helper now goes by RobAssets, each of these references has to be retargeted. If any are missed, the project probably won't compile.

I'm doing a straight rename of every call site rather than adding a forwarding alias named ZalriTec. An alias would keep two names alive for one module, and the old name would keep spreading into new item code. The call signatures stay exactly the same. AddNewEffectDef still takes an optional sound string, ConvertAllRenderersToHopooShader still takes an optional float in the Time Gear case, and the asset names passed to LoadAsset are untouched. So this is purely a reference change, and I'm not changing any behaviour. I still need to confirm that RobAssets exposes every member these files use, with the same overloads. The two-argument AddNewEffectDef and the two-argument ConvertAllRenderersToHopooShader are the ones most likely to differ.

The Trident impact-effect branch needs a careful look while I'm in there. When the lightning effect is on, the impact effect gets the "Play_env_meridian_lunarStorm_bolt_strike" PlaySoundOnAwake component and is registered with impactSoundString.Value, so a blank config value means no impact sound. When it's off, the effect gets the "sfx_rob_trident_impact" component and is registered with that same fixed string, ignoring the config. Both branches must keep passing exactly what they pass now. Only the receiver changes.

While editing these files I'm also dropping usings that look unused. In the Trident file those are HG and SolreFen.Items. Elsewhere they are EntityStates.Merc, On.RoR2.Orbs, RoR2.CharacterSpeech and the static import of RoR2.DLC1Content.Elites. Before removing HG, I need to check that nothing in the Trident file still relies on HG helpers. For SolreFen.Items, I need to check that no type from that namespace is referenced unqualified. The On.RoR2.Orbs removal deserves the same check, because hook types from it could be referenced by short name. The Trident file already calls Modules.Utils.ItemDisplaySetup with an explicit prefix, so it doesn't depend on those usings.

Other files beyond these item classes probably reference ZalriTec too, such as the plugin entry point that loads the bundle and any other items. A project-wide search for the old name should come back empty before I consider this done.

For verification, the first requirement is that the build succeeds with no remaining references to the old name. At runtime, each item's ItemModel and ItemIcon should resolve to non-null assets. The Trident ghost and the Pie ghost should still get the Hopoo shader conversion. The orb, impact and return effects should be registered as effect defs. The Pie throw sound should still play through the network sound event 0.1 seconds into the explosion timer. A quick in-game check of the Trident with the lightning option both on and off would confirm that the impact-sound behaviour in each branch hasn't drifted.